The date-range report query builds its SQL from two locals named str1 and str2. The names say nothing about the fact that one is the start date and the other is the day after the chosen end date. That makes the half-open date filter hard to read and easy to get wrong. Rename them to describe their meaning, with no change in behaviour.

In GetSql, str1 holds txt_dt1.Text with single quotes doubled, and str2 holds txt_dt2.Text parsed as a date, moved forward one day and formatted as yyyy-MM-dd. The where clause then filters purchase_session_lists.createdate >= str1 and < str2. That bound is deliberate: records from any time on the end date are kept, because the comparison is strictly less than the following day. Nothing in the name str2 says so, and a reader could easily "fix" it to <= or drop the AddDays(1). Calling the values startDate and dayAfterEnd makes the rule readable where it is used.

This is only a rename of local variables. The expressions, the quote doubling, the isgive=2 filter and the later department conditions all stay the same. I'm giving the similar str1 in the monthly Bind method a matching descriptive name so both files read the same way. Generated SQL should come out identical for the same inputs.